When a hazard is set up on the stage, its sound bank never gets loaded, so hazards such as the laser play silently. Each hazard should have its bank loaded as it initializes. That way, whichever hazard set the level or special mode switches on has its sounds available.

Today HazardScript.Initialize only resets hasPrepared, cancels any pending Prepare invoke, and for a TimedActivation hazard schedules Prepare after prepareTime. Nothing asks for the hazard's audio. The HazardsManager probably already knows how to load a bank by hazard ID through LoadHazardsSB. Calling it from each hazard's Initialize ties the load to exactly the hazards that come up in the active set. Preloading every set from the manager would also load banks for hazards that stay off. I also update the class summary to mention the load.

The call uses FindObjectOfType<HazardsManager>(), so it assumes a manager exists whenever a hazard initializes. That holds for the built stage, which creates it before the hazards. Two hazards sharing an ID, like the two Sidefire ones, call the load twice. I still need to check that the bank manager tolerates repeat loads. A test should check that with the hard set on, the laser's bank shows as loaded, e.g. AkBankManager.LoadedBanks["gp_hazard_laser"] equals 1.